Event records still carry a file name and a time alongside the event type and call type, yet nothing needs them. Every producer and test has to invent values for them. Events should be just the event type and call type, and merging several event files should still give one table.

Today the test for GetEventData writes two event XML files. Each Event element carries a FileName along with EventType and CallType. It then checks that the merged table has 3 rows, one per event across both files. Other tests fill the table built from the event schema file (PathReadonly.m_strEvent_SchemaFileName) positionally, so they currently pass a made-up file name and time before the event type and call type. Once the schema keeps only the event type and the call type, those extra values no longer fit. The fixtures have to follow, both the XML files and the positional Rows.Add calls.

For this test I drop the FileName elements rather than leave them in. Leaving them would keep implying that a file name is part of the event format. Depending on how GetEventData reads the XML, it could also pull in a column the schema no longer declares, which would cloud what the test proves. How it treats undeclared elements still needs a look. The test should pin down that files holding only EventType and CallType merge correctly: three rows from two files, with events from both files counted.